When a data provider cannot build its SQL connection, the exception message contains the full connection string, including any user name and password. These messages reach logs and error output. The failure should still be reported as a data provider error, but without the connection string text.

Today, GetWritableConnection and GetReadOnlyConnection wrap the SqlConnection construction in a bare catch. On failure they throw an SPBException of the DataProvider type, and the message is built with string.Format to embed writableConnectionString or readOnlyConnectionString. Whatever credentials the string carries therefore end up wherever that message goes. I considered masking only the password part by parsing the string. That does not work here, because this path runs exactly when the string is malformed, so parsing it would probably fail too. A fixed message, "SQL Connection String is invalid.", is simpler and always works.

The exception type and the rethrow behaviour stay the same. The comment that says the message includes the connection string needs to be reworded. The same formatted message appears in many other data provider classes in SpaceBuilder.Common, so each of those needs the same edit. I still need to search for any copies I haven't found. A test should pass a malformed string containing a recognisable password and check two things: the SPBException is still a DataProvider exception, and its message neither contains the password nor any part of the string.